Dropping a table in the DBA sample tool leaves behind any CLR triggers registered on that table. The database then lists triggers that point at a table that no longer exists. When a table is dropped, its triggers should be removed with it, so that the trigger list stays consistent.

The form's DropTable action, run on the selected table node after the user answers Yes to the confirmation, removes the table. Probably it does not touch triggers registered through RegisterClrTrigger for that table. GetClrTriggers keeps returning the trigger with a table name that no longer exists. The dropped-trigger path, cmDropTrigger_Click, already cleans up a single trigger. The table-drop path needs the same care: before or after dropping the table, find every CLR trigger whose table matches and unregister it. Whether the database engine itself cascades this still needs a look. If it doesn't, the form has to enumerate GetClrTriggers and drop the matching ones. The name comparison should probably be case-insensitive, and the trigger tree view should refresh afterwards.

The test extends the existing trigger test, which ends with an empty trigger list. It registers an AfterDelete trigger on Orders and selects the Orders node. It calls DropTable with a Yes answer, asserts that the call returns true, and asserts that GetClrTriggers is empty afterwards.